The modal mask drawn over the parent form does not line up with the form's client area. It sits lower than it should, so a strip at the top of the client area stays uncovered and the mask runs past the bottom. The mask should line up exactly with the client area.

To position the mask, the code works out a horizontal border width: half the difference between parentForm.Width and parentForm.ClientSize.Width, rounded up. It then takes the title bar height to be parentForm.Height minus parentForm.ClientSize.Height. That vertical difference includes the title bar and also the bottom border. Offsetting by the full amount therefore pushes the mask down by one border thickness too many. The existing comment says as much about what the difference contains, yet it still treats the whole difference as the top offset.

The fix is to subtract borderWidth from that difference. I reuse the value already computed rather than querying system metrics for the frame size. This assumes the bottom border is as thick as the side borders, which probably holds for standard sizable and fixed frames. I also need to check how titleBarHeight is used further down, in case it is added to another offset that already accounts for a border. A test should confirm that the mask's screen rectangle matches the parent's client rectangle, converted to screen coordinates, for a bordered form.